Looking up a customer group's ID by name returns the wrong value. The lookup searches companies, not customer groups, so it finds the ID of a company that happens to share the name, or -1. It should return the matching customer group's ID so group assignments point at the right record.

The customer-group ID lookup builds a command with sqlCommandCustomerGroupId, binds @name, and reads one row. The query text, though, is "SELECT CompanyID FROM Company WHERE Name = @name", and the reader takes the CompanyID column. The method therefore resolves a group name against the Company table. This looks like a copied company lookup that was never adapted. The fix is to query CustomerGroupID from CustomerGroup and read that same column. The column name in the query and the reader key have to change together, or the indexer throws.

The same copied lookup appears in many sibling classes. Each needs the identical correction, and any files I haven't checked yet still need a look. The String.Format call has no placeholders, so it does nothing, and I leave it alone. A test should seed a company and a customer group with different IDs, including a shared name. It should check that the group's ID comes back and that an unknown name still takes the no-rows branch.